The ResourceService proxy methods for catalogs, catalog items, bundles and similar resources spell their id types as plain System.Guid. They are declared inside the ElroLia namespace, so those names resolve relative to it. If anything named System becomes reachable there, such as a nested namespace or a type, these files stop compiling or bind to the wrong thing. We want every such reference to name the framework type unambiguously. The public method signatures and runtime behaviour must stay exactly as they are, so callers and the service contract are unaffected.

Every Get, Set, Clear, Remove and Delete method in this file whose name ends in ById or ByIds takes ids typed as System.Guid, and the Save methods return one. The association calls build new System.Guid arrays for FormAssociation and BreakAssociation. SaveCatalog and SaveCatalogItem return System.Guid. All of this sits inside namespace ElroLia. The compiler resolves the leading System identifier by first looking outward from ElroLia through the enclosing namespaces, and only then reaches the global one. Today that works because nothing closer is named System. The code depends on that holding, though, and nothing guarantees it.

The likely trigger is a System namespace or type showing up under ElroLia or among its using imports. That could come from generated resource types or a referenced assembly. Once it does, every System.Guid in these proxies would bind to it and break. The fix is to anchor each reference at the global namespace alias, so it always means the BCL's Guid no matter what sits nearer. This is a purely lexical change. The emitted types are identical, so signatures, the service calls and the comments describing clear-then-form semantics all stay the same.

I could rename whatever collides, or add a using alias at the top of the file. Renaming pushes the problem onto whoever owns the other name and leaves these files just as fragile as before. An alias still needs a name that cannot itself collide, and it has to be repeated in every file. The sibling partial files for SoftwareCatalogItem, CostType and SoftwareType need the same treatment. The global:: prefix is self-contained and mechanical, and it reads the same in every file, so I'll apply it there as well.

Some edge cases matter. The string parameters here use the C# keyword, which cannot be shadowed, so they stay as they are. In the SoftwareCatalogItem file the parameters are spelled System.String and do need the prefix. The CostType and SoftwareType files call System.Type.GetType, and CostType also uses System.Collections.ArrayList. Those qualified names need the prefix too, or they'd break the same way. The string arguments passed to Type.GetType, such as "ElroLia.CostType", are runtime lookups rather than compile-time names. I leave them alone. Array creation expressions count as type references just as much as signatures do, so I must catch those and not stop at the parameter lists. The new Guid() check in SaveCostType for unsaved records is another one to cover.

Beyond the files I'm touching, I should search the rest of the ElroLia sources for any remaining unqualified System. reference. A single leftover would fail to compile once the collision appears. The getters that index the first child, and the Clear methods that do nothing when no child is linked, keep their logic unchanged.

For tests, what needs pinning down is that the build survives a colliding name. A compile check that adds a type or namespace called System inside ElroLia should still build these proxies. A reflection check can confirm that the parameter and return types of methods like SaveCatalog and SetSupplierForCatalogById are still System.Guid. The existing behavioural tests for association set, clear and remove should pass unchanged, since runtime behaviour is unaffected.